In the instruction that writes an integer into a named dictionary data set, the local holding the resolved value is called `val`, while the other locals, `dataSet` and `name`, use full words. The variable should have a clearer, consistent name so the method reads more easily. Behaviour must not change.

Today the method resolves `m_DataSet`, `m_Name` and `m_Value` from `args` into locals before calling `GlobalVariables.UpdateDataSet`. The callback closes over them and either overwrites the existing entry or adds a new one, depending on `ContainsKey`. The only awkward part is the abbreviated `val` next to the fully spelled `dataSet` and `name`. I'll rename it to `value`. Renaming the serialized field `m_Value` instead would be wrong, since that field is probably serialized and editor data depends on it, so this stays a local-only rename.

Inside a lambda, `value` is not a reserved word in C# outside property setters, so it doesn't clash with anything. I do need to update every use: the declaration, and in the closure the indexer assignment and the `Add` call. Nothing outside the method refers to the local, so no other file changes. Because semantics are identical, no new test is needed. Any existing test should still find that an existing key is overwritten and a missing key is added with the resolved integer.